Requesting the first page of extra field types with skip 0 and a positive take returns every type, because paging only kicks in when both skip and take are non-zero. The first page should be honoured like any other, and take 0 should keep meaning "return all", so that clients can page from the start.

Right now the repository loads every extra field type with ToListAsync and then checks skip != 0 && take != 0. Only then does it apply Skip and Take to the mapped DTOs. The first page has skip 0, so it always falls through to the branch that returns everything. The bug is the condition itself, not the paging. Skip 0 is a legitimate offset, and only take signals whether the caller wants a page. So I'll make the test take > 0. Take 0 keeps returning all types. A negative take now also falls into the return-all branch, which seems reasonable. The in-memory Skip and Take stay as they are.

The layer repository has the same condition, and I'm fixing it there too. There I'm also ordering by descending Id before paging, so each page is a stable slice and not a load-order slice that gets sorted afterwards. The other paged repositories probably share the condition and still need a look.

Tests should cover three cases: skip 0 with take 2 returns exactly two types, a later skip offsets correctly, and take 0 returns all of them.